In CreateFx, the local that holds the pooled lightning-strike effect is named `gameObject`. That name shadows the inherited `gameObject` property of the MonoBehaviour and makes the method confusing to read. Give the local a distinct, descriptive name. Behaviour must stay exactly the same.

CreateFx declares a local `GameObject gameObject = null`. When effectType is LightningStrike, it fills the local from FXPool: HeroFX_LightningStrike_2 if isFullUpgrade is set, otherwise HeroFX_LightningStrike_1. If the result is not null, it moves the effect to base.transform.position and activates it. Because the local uses the same name as the component's own `gameObject` member, a reader can easily think `gameObject.SetActive(true)` switches on the zone itself rather than the pooled effect. A later edit could also end up touching the wrong object.

I'm renaming the local to `fxObject` and updating every use inside the method, which is the declaration, the assignment, the null check, the position set and SetActive. I'm not reaching for `this.gameObject` anywhere, because the method never needs the component's own object. The renamed local is scoped to CreateFx, so nothing else in the file or project has to change. Any existing test of the spawned effect's position and active state should behave exactly as before.